Error logging in the v1 API controller and the PDF/attachment exports resolve their folders through the current HTTP request. Outside a live request, such as on a background thread, that lookup fails. The logger then hides the original error and exports fail before writing anything. Path resolution should work with or without a request.

In this catch block the controller builds a FileExceptionLogger whose folder is "Logs" under the site root, found through HttpContext.Current.Server.MapPath("~"). When HttpContext.Current is null, building that path throws a NullReferenceException before the logger writes anything. The caught exception is then lost behind a logging failure. The same pattern appears in another controller's catch, in the exception filter, and in many service exports that resolve "~/AttechmentPDF/" or an upload folder. I want to fix all of them the same way. System.Web.Hosting.HostingEnvironment.MapPath resolves virtual paths against the application root without needing a request, so I swap it in wherever the code maps paths this way.

The swap is narrow on purpose. The "Logs" folder, the "Api-Error-" prefix and the "throw ex" that resets the stack trace all stay as they are. So do the folder-clearing behaviour in the exports and the "AttachmentPDF" versus "AttechmentPDF" spelling mismatch. HostingEnvironment.MapPath can still return null when the code runs outside a hosted app, for example in unit tests. A test should call the logging and export paths with HttpContext.Current unset and check that the paths resolve under the site root.